In a LAN match the host's end-of-match scoreboard knows nothing about the other device's player. Bob's row shows zeros for saves, shots, score and ping, whatever he did. The MVP badge therefore goes to the host even when Bob outscored him, and Bob's device never learns the host's figures either. Each device's own match stats should reach the host, and the host should pass them on, so that every scoreboard row and the MVP choice reflect what each player actually did. The LAN tests should also cover the ball being held at kickoff and the engine sound starting.

Today NetworkPlayer refreshes once a second. It updates the address and, while the match is running, fills PlayerScoreData from AwardsPlayer.AWP.GetDataString(). AWP is the local device's award tracker, so the data only ever describes the player on this device. Every NetworkPlayer runs the same code, but nothing carries those figures across the network. On the host, Bob's car keeps a default PlayerScore. That is why his row reads "Bob, 0, 0, 0, 0" and why the host, as the only one with a non-zero score, wins MVP.

I want each device to publish its own car's data. The refresh already builds the JSON, so I'll send it in a small custom message holding the car's netId and the JSON string. A client sends it to the host. The host stores it on the matching car and rebroadcasts it to everyone, and it also broadcasts its own car's data. I'm choosing a plain message over a SyncVar because SyncVars only flow from server to client, and the client's numbers have to go the other way first. The message needs its own short id, and it has to be registered on the server in OnStartServer and on the client in OnStartClient.

Echoes are the main edge case. The host's SendToAll reaches the device that sent the data, and it also reaches the host's own local client. So the receiving side must never overwrite the car that is this device's local player, because that car's data comes from AWP and is fresher. The client handler should also do nothing when NetworkServer.active is set, since the host has already stored the data through its server handler. If no car matches the netId, for example one that has gone or not yet spawned, the host should drop the message rather than rebroadcast it.

In the LAN test, the fake Bob client has no real AwardsPlayer. So the helper that announces Bob's car will also send a ScoreDataMessage built from a bobScore field, once one has been set. In the time-up test, Bob gets 2 saves, 1 shot, a score of 150 and an RTT of 150 after kickoff. A handler registered on Bob's client collects what the host relays. The assertions then pin down three things: Bob's row reads 0, 2, 1, 150, 150; his ping bar shows 0.498 fill and yellow; and the MVP badge moves from the host's row to Bob's. The relayed data should also include the host's own entry with score 100, which proves the host passes its data on.

The same test class should also pin down kickoff behaviour. The stub ball in the stadium scene is now kinematic until it is let go three seconds after spawn. Online stub cars are kinematic until their controller enables, and the engine audio source now loops. So I'll assert that the ball is kinematic before GO and free afterwards, and that the car's first CarSound source is playing after GO.

The goal loop needs a matching adjustment. After a goal a new ball spawns held, so before Bob touches it the loop should wait until a ball exists and is no longer kinematic. Otherwise the shot acts on a frozen ball. The doc comment on the time-up test should be updated to describe the score data flow and Bob's MVP.